When the phone is offline, opening the close-by (EvveNix) tab or the featured (Select a Trex) tab crashes the app. The web service returns no table, and the code then tries to filter and sort a view that has nothing behind it. Both tabs should still open offline, simply with nothing loaded, so that users can keep navigating the app without a connection.

When either tab is built, the code calls Globals.wsEvveNix.GetMyGeoTrexGetTrexTypes(), wraps the result in a new DataView, and then sets properties on that view. For dvGeoItemsCloseBy it sets RowFilter from UserData.TrexToShow() and Sort to "Description". For dvGeoItemsFeatured it sets only Sort. Offline, the call probably returns null. A DataView created over a null table cannot take a filter or a sort, so setting either throws, and the app crashes. The clean fix is to keep creating the view but to set RowFilter and Sort only when the table is not null. The rest of the tab code stays as it is.

Some code downstream may iterate the view or rely on its table. I still need to check that it copes with a view that has no table. The tests should show that reaching MainSubMenu produces no "[crash]", and that a notifier flow that first opens a trex and then the featured tab still lists trexes. Separately, Dispose now restores Globals.EnableNotifier from UserData.AutoNotify.